The battle-royale results screen is only tested as far as its coin-limit message, event score and home button. Its share and change-hero buttons have no coverage, so they could break unnoticed. The royale end-of-match test should also check two things. On a channel that allows sharing, the share button should open the share panel showing the player's rank. The skin button should open the choose-hero panel.

The existing royale test runs a match with a 20-coin daily cap and an active event. On the over screen it checks the "Today's coin limit is reached" label, the event score of 10 and bob's 520 coins, then goes home. It never touches shareBtn or skinBtn. Sharing probably depends on the distribution channel, and the test never sets UmengUtils.m_channel. I'll set it to ChannelType.TapTap, which shares, just before starting. Then I'll click shareBtn and expect the SharePanel's rankContent/rank label to read "1", since bob finishes first. After that I'll pop the UI, click skinBtn and check that the stack top is UIType.UI_ChooseHeroPanel. I'll pop that as well so the homeBtn click and the rest of the test run as before. The test's name will say it now covers share and change-hero.

Because m_channel is static, it would leak into later tests. Dispose already resets the server's royale settings, so I'll reset the channel there to ChannelType.GP. That assumes GP is the default other tests expect, which still needs a look. Popping each panel with UIManager.PopUI avoids hunting for per-panel close buttons. It also keeps the over screen on top for the next click. This only holds if these panels sit on the UIManager stack, which the check on the stack top suggests.